The model entities describe their table columns with SQL Server style types: an identity column, Integer, VarChar, Float and Bit. The database these tables are created in expects Access/Jet style DDL instead, which probably means the create-table statements built from these annotations do not match what that engine expects. The column type names on every entity, including the condition entity, should be the Access ones: autoincrement, long integer, text, double and yes/no. Column lengths and the identity seed and step stay as they are, so the schema that gets created is unchanged apart from the type names.

Each persisted property on the condition entity, probably ConditionInfo given how QueryInfo and OperationInfo refer to it, has an IncludeInCreateQuery attribute whose FieldType names its column type. Today those names follow SQL Server: CONDITION_ID is FieldType.AutoIncrement with "(1, 1)", the foreign keys and FORMULA_ID are FieldType.Integer, Argument_AlphaNumeric is FieldType.VarChar with "(50)", the two numeric arguments are FieldType.Float, and IS_MULTY is FieldType.Bit. The create-query builder most likely turns these enum values into type keywords, so the generated DDL uses names the target Access database may not accept or may map differently.

The fix is to switch the enum vocabulary to Access names and update every annotation to match. AutoIncrement becomes AUTOINCREMENT, which keeps the "(1, 1)" suffix and still reads as a seed and step. Integer becomes Long, VarChar becomes Text with the same lengths, Float becomes Double, and Bit becomes YesNo. I could leave the enum alone and translate inside the builder, but then the annotations would name one dialect while the database speaks another, and anyone reading an entity would see types that are never actually created. Naming the Access types directly keeps each attribute honest about the column it produces. The uppercase AUTOINCREMENT is odd next to the other members. If the builder emits the member name as written, that casing is probably deliberate.

The rename breaks every reference to the old members, so the FieldType enum and every entity have to change together: QueryInfo, the parameter value entity, SaveQueryResultInfo, FormulaInfo, OperationInfo (which uses the fully qualified Reason.Common.Enums.FieldType), ItemValueInfo, FullTableInfo and any others. The builder that reads FieldType and FieldLength needs a look to confirm it emits the member name plus the length, and that no switch or mapping still refers to the old names. FORMULA_ID is a read-only computed property that still carries the create attribute, so its column should come out as Long like the other keys. Two width mismatches are worth checking rather than assuming away. Access Long is a 32-bit integer while these properties are C# long. Argument_Number1 and Argument_Number2 are float but will be stored as Double. The read path should convert both without surprises.

A test should generate the create statement for this entity and for one or two others and check the column definitions: AUTOINCREMENT(1, 1) on the key, Long on the id and order columns, Text(50) or Text(255) where lengths are given, Double on the numeric arguments and YesNo on IS_MULTY. It should also confirm that properties without IncludeInCreateQuery, such as PARAMETER_Name and QUERY_NAME, still produce no column.